The viewport type dropdown in the assembly drawing generator window lists far too much. It offers every element type in the document that has a model type-name parameter, such as wall, family and annotation types, and not only viewport types. Users should see only the viewport types that are valid choices, still sorted by name.

Right now ViewportTypeComboBox is filled from a FilteredElementCollector over the whole document. It keeps only element types and filters them to those where get_Parameter(BuiltInParameter.ALL_MODEL_TYPE_NAME) is not null. Almost every type carries that parameter, so the filter barely narrows anything. The list ends up mixing viewport types with all kinds of unrelated types, and picking one of those would probably fail, or do something odd, when the drawing is generated. The fix is to scope the collector with OfCategory(BuiltInCategory.OST_Viewports) before WhereElementIsElementType.

I keep the existing parameter check, the case-insensitive ordering by Name and the mapping to AssemblyDrawingOption with UniqueId keys, so the binding and any saved selection keyed by UniqueId still work. I could filter by the parameter alone or by type name, but neither says which types are viewport types; the category does. I'll update the comment to say viewport types. One edge case: a document with no viewport types now gives an empty list, and the code that reads the selection probably needs a look for that. A test should check that only OST_Viewports types appear and that they stay sorted by name.